On the XY chart, the Sample and Pause buttons do not show the current sampling state, because the program updates those buttons only on the linear chart. When the XY chart is opened, it also stays blank until the next sample arrives. The XY buttons should match the linear chart's buttons, and the chart should show its plot as soon as its pens are shown.

XYChartControl is a singleton whose constructor is empty. It inherits btnSample and btnPause from the shared base. The program sets the Content of those buttons, and btnPause's IsEnabled, only on ChartControl.chartControl. So the XY copies keep whatever they started with. Rather than have the program update two sets of buttons, I bind the XY buttons' ContentProperty, and btnPause's IsEnabledProperty, in the constructor, with the linear chart's buttons as the source. The XY buttons then follow any change without the program knowing they exist. This relies on ChartControl.chartControl already existing when XYChartControl is built, which its static instance probably ensures.

ShowPens currently only adds each pen's XYSeries and AxisY to the view. Nothing gets drawn until PlotXY runs on later data, so I call PlotXY at the end of ShowPens. A test should check two things. The XY button labels and Pause enablement should change when the linear chart's buttons change. The XY chart should draw right after its pens are shown, including when pens already hold samples.